The ball controller script is hard to read because several names say nothing about what they hold. A single-letter field tracks which wind direction is active, the crystal spawn interval has a clipped abbreviation for a name, and short locals like "cr" and "sn" stand for a spawned crystal, an ice block and a crash effect. One of those locals is never used. I want the names to describe their purpose so the wind, crystal and earthquake logic can be followed at a glance. Gameplay must not change in any way.

Right now the controller keeps a private int `i` that records which entry of `WindDirection` is active. It is used when a gust is enabled every 50 taps, to pick the sign of the force pushed onto the ball's Rigidbody2D, to disable the current entry and flip to the other with `(i + 1) % 2`, and in the `Mathf.Pow(-1, i + 1)` term that tilts the snow. A field named `i` looks like a loop counter, and because it is shared between the click handler and the per-frame update, someone reading either place has to search the file to learn that it holds the wind state. I'll rename it `windIndex`.

`crystcount` is not a count at all. It is the tap period for crystal spawns: `ClickCount % crystcount == 0` spawns one, and every 90 taps it drops by one until it reaches 1. `crystalPeriod` says exactly that and fits the existing comment about crystals arriving every 5 taps and then one tap sooner.

The locals get the same treatment. In the tap handler, `cr` becomes `crystal`. In `Earthquake`, `sn` is really the ice block picked at random from `IceBlocks`, whose `ForColliderWall` is removed for balls 8 and 9 and which is destroyed after 5 seconds, so it becomes `iceBlock`. The crash method also assigns its `CrashBall` instance to a `cr` that nothing reads. Instead of renaming it, I'll drop both the variable and the `as GameObject` cast and just call `Instantiate`. The object still spawns at the ball's position and rotation. The comment about `Destroy` being deferred still holds, because the transform is read right after `Destroy(Ball)`, just as before.

I could wrap the wind state in an enum or bool, or pull the crystal schedule into its own method, and the code invites it. But the goal is readability with no behavioral risk. An enum would mean rewriting the modulo flip and the `Pow` expression, which depend on the value being 0 or 1. A plain rename keeps every expression the same and only makes the intent clearer.

There is one Unity-specific concern. Renaming a serialized field loses its saved inspector value. `crystcount` and `i` are declared private on lines with no attribute, and the lines just before them are plain field declarations, so they probably aren't serialized and the rename is safe for scenes and prefabs. Public fields such as `Prediction`, `Crystal`, `IceBlocks` and `WindDirection` stay as they are. The string-based `Invoke` calls ("WindOK", "ShowGameOver", "AfterEarthquake") point to methods I'm not renaming, so they still resolve. Since the fields are private, no other script should reference them, though a quick project search is worth doing.

Nothing should behave differently, so checking means confirming the same game behavior. Crystals should appear every 5 taps at first, at x from -5 to 5 and 50 units above the ball, and the interval should shorten every 90 taps down to one. The 50th tap should enable the first wind direction, push the ball left for balls 7 and 9 with the weaker force or left with the stronger force otherwise, then switch to the other direction on the next gust. The snow should lean toward the active direction and return to 90 degrees when no wind is enabled. Earthquake blocks and the crash effect should still spawn and clean up on the same timers, and the project should compile with no leftover references to the old names.